When a message carrying repeated item fields is deserialized with the serializer in the partial AlvoTra TypeModel, the resulting object's lists come back missing even though the wire data contains elements. The affected lists are consumes, equips, jewels, skillbooks, tickets and buy_moneys. Callers expect those lists to hold every element that was read. Without them, item, jewel, skill book, ticket and currency data is silently lost after a round trip. Deserialization should produce an instance whose repeated fields hold all decoded elements.

In the deserializer, each repeated field case (fields 1 through 6) checks a local list such as consume_list, equip_list, attrib_jewels, attrib_skillbooks, attrib_tickets or attrib_buy_moneys. If the local is null, it creates a fresh List of the element type. It then reads elements while the next header keeps the same field number. The new list only ever lives in the local. Nothing I can see hands it back to the instance, so when the field was absent on the instance to begin with, every element read goes into a list that is dropped. That is why these collections come out missing.

The fix I want is to assign the list to the matching instance member right where it is created: instance.consumes, equips, jewels, skillbooks, tickets and buy_moneys. Doing it at creation time rather than after the read loop means that if the same field number shows up again later in the stream, the local probably already points at the instance's list. The elements then append instead of replacing what is there. The case where the local was already non-null, because it was taken from an existing instance list, stays as it is.

I still need to check how each local is first loaded from the instance, probably near the top of the method or case, so that the null test truly reflects the instance state. A test should deserialize a message with several elements in each of the six repeated fields and assert every count and value. It should also cover a field split into non-contiguous runs, to confirm the elements are merged, and a message with no elements, where the lists stay as they were.